Edit Subfield gives wrong results for several anchored edits. A "begins with" search matches text anywhere in the subfield and then cuts one character too many. "Ends with" also matches anywhere, and in case-insensitive mode it keeps the wrong end of the subfield. A contains-match leaves the old data after the new text instead of replacing it. Control-field inserts land at column 10 instead of where the data starts. Functions such as {date} in the new text are never expanded. Each anchor should do exactly what its name says, so that batch edits on records are safe to run.

Edit_Subfield takes four arguments: tag, subfield, search text and new text. It calls helpers.Expand_Functions on sNewText before sNewText has been assigned from sargs[3], so the expansion works on whatever the variable held before. The assignment a few lines later then overwrites it with the raw argument. That is why {date} in the new text comes through literally. The fix is to expand sargs[3] at the point where it is assigned, so there is only one assignment and it holds the expanded value.

The "^b" branch is meant to mean "begins with", but it tests IndexOf(...) > -1, which is true anywhere in the subfield. It then keeps sTexts[i].Substring(sText.Length). Take the piece "aThe cat" and "^bThe ". sText.Length is 6, but the code plus "The " is only 5 characters. So Substring(6) drops the "c" and the result becomes "aA at" instead of "aA cat". I'll switch the test to StartsWith and drop sText.Length - 1 characters, which is the code character plus the search text without its two-character anchor. I'll rewrite the comment above it so it explains the new arithmetic correctly.

The "^e" branch has the matching problem. LastIndexOf > -1 is another "contains" test, so EndsWith is the right check. The binary branch already trims the tail correctly. The case-insensitive branch, though, calls Substring with only a start index of Length minus the search length, which keeps the last few characters and throws away the rest. It should keep Substring(0, Length - n), the same as the binary branch. The ToLower branches lower only the subfield side, and I'm leaving that alone in this pass.

The third anchored case, and the branch below it that runs when there is no search text, are documented as replacing the whole piece, including the subfield code. Yet all of them build sNewText + sTexts[i].Substring(1), which prepends the new text to the old data. Assigning sNewText directly matches the comment. The caller still has to supply the code character at the start of the new text, as in "cNEW".

For control fields (no '$'), the code slices at column 10. A line such as "=001  ocm001" has its data starting after the six-character "=001  " prefix. Column 10 therefore lands inside the data, or in a short field possibly beyond its end. Both the "^b" insert and the empty-search replacement should use 6, and the comment near the '$' check that mentions column 10 should change to match. I should check whether the other control-field anchors further down in that switch also assume a fixed column.

A test should build one small record with an LDR, a 001 and a 245, then pin down each case. It should check these results:
- "^bThe " with "A " gives "$aA hobbit /".
- "^bhobbit" does not match mid-subfield, so the field stays unchanged.
- Text-mode "^etolkien." with "T." gives "$cby J.R.R. T.".
- "^cby" with "cNEW" gives exactly "$cNEW".
- "^b" on 001 gives "=001  (Local)ocm001".
- An "^e" edit with " Added {date}" appends today's date in yyyyMMdd form.

Asserting the trailing newline after the 245 results makes sure nothing stray is left after the edited subfield.